Several level-screen UI glitches need fixing. After switching steering away from the joystick, pausing and resuming brings the on-screen joystick back even though it is not in use. When a level ends or is won, pushing the camera slider to its new maximum still drives whatever listens to it. The steering toggle icon also appears with the wrong horizontal orientation after switching to joystick mode. All three should behave consistently.

In LevelController, ShowUi, which probably runs on resume, unconditionally activates JoyObject. When GameSettings.Control is 1 the joystick is not the active steering mode, so resuming wrongly shows it. Making its visibility depend on the control mode (active only when Control is not 1) fixes this without touching the pause path. A test can set Control to 2, call ChangeSteering (which probably switches to mode 1), pause, resume, and then assert the "Joystick" object is not shown.

At the end-of-level and win paths, the code raises cameraSlider.maxValue and then sets value to it. That assignment fires onValueChanged, so any listener (probably the camera-control handler) reacts to what is only a UI reset. I clear the listeners just before adjusting the slider in both places rather than guarding inside the listener. This is probably fine because the level is over, but I still need to check that nothing re-adds a listener and expects it to survive if the level restarts within the same scene. In the branch that switches to joystick mode (Control = 2, sprite tiltS), the toggle's x scale is set to 0.7. I think it should be -0.7 so the icon is mirrored. I want to compare this against the other branch so the two states stay consistent.